The page code for the user-handle interaction sample is confusing to read. Several change handlers that edit the selected user handle are named as if they worked on ports or on node visibility. The array of connector start coordinates is named like a list of port IDs. The cursor callback stores its result in a vague local. The node-setup loop also computes a string that is never used. We want the names to say what each piece actually does and the dead code gone, so the sample reads correctly as a handle example. Behaviour must stay exactly the same.

This code-behind drives a sample about diagram user handles. The selected handle lives in `hand`, and a set of change handlers edit its properties: vertical and horizontal alignment, size, background colour, border colour, path colour, border width and visibility. Most of those handlers are called `portVAlignment`, `portHAlignment`, `portFillColor`, `portStrokeColor` and `portStrokeWidth`. The visibility toggle is `NodeVisibleChange`, even though it sets `hand.Visible`. Nothing in them touches ports or nodes. The names look copied from a port sample, and they mislead anyone reading or extending this page.

There are smaller issues of the same kind. In `cursor`, the result is held in a local called `Custom1`. It holds the cursor string: "crosshair" for handle1 or handle2, "-webkit-grabbing" when the action is `Actions.Drag`, otherwise null. I'll call it `customCursor`. When the connectors are built, `sourcePortId` is an array of `Point` values assigned to `SourcePoint`, not IDs, so `sourcePoints` is the honest name. Inside the node loop, `var str = nodes[i - 1].Style.GetType().ToString();` is assigned and never read. It is dead code, and I'll delete it.

I could leave the public method names alone and only add comments, or keep the old names as thin wrappers around new ones. Neither is worth it. This is a sample page, and the handlers are only meaningful as event targets for this page's own controls. Wrappers would keep the misleading names in view. A plain rename keeps one name per handler. I'm following the existing naming style, lower camel case for the handle handlers and Pascal case for the private visibility one, so the change stays a pure rename and doesn't also restyle the file.

The main thing the rename forces is updating the bindings. The inputs in the page markup probably bind these handlers by name. Every `@onchange` or similar reference to the old `port...` names and to `NodeVisibleChange` has to follow, or the page won't compile. I need to check where the markup lives and update it in the same change. `handleVAlignment` and the others collide with nothing I know of. I'll still search the project for any other caller before I consider the rename safe.

Removing the dead line does carry one subtle edge. Evaluating `nodes[i - 1].Style.GetType()` would throw if that node or its `Style` were null. So in principle the line could have been acting as an accidental guard. I expect each node gets a style assigned in this loop, so the line probably never threw. Its result was discarded either way, so dropping it should not change what gets built. The `cursor` logic, the connector IDs, `TargetID = nodeId[i]` and the point indexing all stay as they are. Only the identifiers change.

A test should confirm that nothing observable moved. `cursor` should still return "crosshair" for "handle1" and "handle2", "-webkit-grabbing" for a drag on any other handle, and null otherwise. Each connector's `SourcePoint` should equal the same coordinate as before for its index. Each renamed handler should still set the same property on `hand` from its `ChangeEventArgs`. A render of the page should succeed, which shows the markup bindings resolve to the new names.